Returning to the main menu makes rewarded ads misbehave. Each later visit grants a rewarded-video reward more than once, and a stale menu may still react. The rewarded video also loads with the interstitial unit id. A third gun selection panel stays visible when the other panels are hidden. Each reward should be granted exactly once per visit, and all gun panels should hide together.

In Start, MainMenuGameManager loads the rewarded video with the "YOUR_ADMOB_INTERSTITIAL_UNIT_ID" placeholder. Elsewhere the code uses "YOUR_ADMOB_REWARDED_UNIT_ID", so this one call is simply wrong. Start also subscribes onRewardedVideoEvent to admob.Admob.Instance().rewardedVideoEventHandler. Nothing ever unsubscribes it. The Admob instance is a singleton that outlives the menu, so every menu load probably stacks another handler, including handlers from destroyed managers. One reward event then runs the grant logic several times. I could guard the subscription with a flag or unsubscribe before subscribing. But the natural match for a Start subscription is an OnDestroy that removes the same handler. That keeps the subscription tied to this object's lifetime. In the switch branch that hides gunSelectionPanels[0] and [1], index 2 is missed, so I hide it too.

A test should open the menu, claim GetGrenade, then open a fresh menu and claim again. The grenadeAmmunation count should go from 1 to 2, not higher.